The VorlagePage in the Material/Vorlage module still builds its two list templates, the Trefferliste (lvTreffer) and the Auswahlliste (auswahlListView), through separate item-template loader classes. Those classes are fed through a positional parentValues array and a root reference. The same page also still carries the XamlCompilation attribute, even though its UI is now built entirely in C#. Both list rows should be defined directly on the page, the way the Dokumente and Scan pages are being reworked, so the page is readable and maintainable. The cells should render as before.

Right now InitializeComponent for VorlagePage creates a VorlageItemTemplate and an AuswahlItemTemplate. For each one it wraps the loader's LoadDataTemplate in a DataTemplate and stuffs an object array into parentValues: the template itself, the list view, the surrounding stacks, contentGrid, moduleStack, module, rootLayout and the page. It then sets root to this. This is brittle wiring whose purpose is unclear. Every loader depends on array positions, and the page can't be understood without reading separate classes.

The partial class already has CreateTrefferTemplate, which returns a DataTemplate building the header grid and detail grid of a hit row. I'll add a sibling, CreateAuswahlTemplate. It returns a DataTemplate building a ViewCell with a horizontal StackLayout holding MengeFormatiert and Artikel.Kurztext. It also gets a destructive "Löschen" context action whose CommandParameter binds to the item and whose Clicked goes to MenuItem_Clicked. Both list views then take their ItemTemplate from these methods.

In the other partial file I'll remove the hand-written constructors. They call InitializeComponent and then assign lvTreffer.ItemTemplate a second time, which would be redundant now. I'll also drop the stale LabelMobile using and the XamlCompilation attribute in both parts, since no XAML is compiled for this page. I still need to check where the Components registrations (Vorlagen, VorlageStueckliste, VorlageFormel, VorlageMaterial, VorlageAlternativ) and both constructor overloads end up after this. The DeselectItemBehavior and the ItemTapped handler on auswahlListView stay as they are.

A test should check that both list views get a non-null ItemTemplate. It should also check that the Auswahl cell exposes one destructive context action whose CommandParameter is the bound item.